The message bus subscription API is inconsistent and can only take one routing key per call. Callers name the same thing differently (exclusive, exclusiveConsumer, routingConditions, consistentHashExchangeKeys), which makes call sites hard to read and easy to get wrong. We want Subscribe and Unsubscribe to have one uniform shape, with a `keys` argument that accepts several routing keys at once. Every existing caller (RPC, system control, stream sender and receiver, synchronization) should keep working with the same keys and the same exclusivity. The RPC keep-alive check should also follow the current way response types are expressed.

RpcService currently subscribes to its private response exchange with a single string key, `responseExchangeKey`, built from host name, process id and a GUID. For each attached feature it subscribes to "rpc.request" with `serviceName` as the only key. Exit and detachFeature unsubscribe with the same single strings. The message bus now takes a `string[] keys` argument on both Subscribe and Unsubscribe, as the NetMQ any-exchange's Bind/Unbind signatures show, so these string arguments no longer fit.

I wrap each existing key in a one-element array: `new[] { responseExchangeKey }`, `new[] { serviceName }`, and `new[] { kvp.Key }` in the Exit loop. I could add a params overload so old call sites compile unchanged, but that would bring back the ambiguity this cleanup is meant to remove. It would also sit awkwardly next to trailing boolean arguments. An explicit array makes each caller state its key set.

The key passed to Unsubscribe must match the one used at Subscribe. Otherwise the NetMQ Unbind, which looks up its per-key subscriber map, finds nothing and the broker subscription lingers. The arrays therefore carry exactly the same strings as before. A null keys array maps to the empty key there, so no caller should pass null by accident. The positional booleans stay as they were: `false, false` for the response exchange, and `isGlobalSingleton, false` for requests. I still need to check that the third and fourth parameters keep the same meaning under the unified names, because the stream receiver now names them receiveExclusive and receiveAllMessages.

Separately, onResponseReceived compares against `RpcResponseType.KeepAlive`. The keep-alive marker is now `RpcResponseData.ResponseTypeKeepAlive`, so the comparison has to use that. The other subscribers (system control, stream sender/receiver, synchronization) get the same array wrapping.

Tests should pin down four things:
- An RPC call still receives its response through the per-process key.
- Keep-alive responses are still recognised for pending requests.
- Attaching and detaching a feature subscribes and then fully removes the "rpc.request" consumer for that service name.
- After Exit, no subscriptions remain.